When a survey starts from the intro page, the app is meant to remove that intro page so Back from the first question skips it. Sometimes the wrong page is removed, or the removal fails, because the push is not awaited and the page is located by position on the app's main navigation stack. Removal should reliably target the intro page itself.

Right now NextUnansweredQuestion fires Navigation.PushAsync without awaiting it. It then reads the app's MainPage navigation stack and takes the element at Count - 2, assuming that is this intro page. That holds only if the new SurveyQuestion page is already on the stack, and only if this page lives on MainPage's navigation and not on some other navigation context. If the push has not finished, Count - 2 points one page too deep, and the wrong page gets removed. If the stack is shorter, the index is out of range.

I'll make the method async void so the push can be awaited; it's an event-style call, so async void is acceptable here. After the push I'll check whether this page's own Navigation.NavigationStack contains this, and if so remove it through the same Navigation. That ties removal to the actual page, not a position. If the page is missing, prev is null and we return early. The GC.Collect afterwards stays as it is. A test should confirm that after starting the survey the stack holds the question page without the intro, and that Back returns to the page before the intro.